In the new-position form, the position number box is filled by cutting the text index at an offset that assumes the LB part is always 2 characters long. The offset should follow the LB length the form already knows, so numbers come out right and stay consistent if that length changes.

When the Lg is set, the form copies _ptNew.Leistungsgruppe into textBoxLg and fills textBoxPosNumber with the part of _ptNew.TextIndex that comes after the LB, the Lg and one separator. The LB width is written as a literal 2 in both the length check and the Substring call. The Lg width already comes from _lb.Structure.GetStructureLength(PosTyp.Lg). The class has a LengthLb value, so the literal repeats that knowledge. If LengthLb ever differs from 2, the number is cut at the wrong place or the box stays empty.

I replace the 2 with LengthLb in both places and keep the strict greater-than check. A text index exactly as long as the prefix still leaves the box empty. The comment needs updating too. Other hard-coded 2s in the file probably deserve a look. A test should check that for a given LengthLb and Lg length, the box shows exactly the text after the prefix and stays empty when the index is no longer than the prefix.